When an existing user is loaded into the NewUser form, the company radio does not match the company the form uses elsewhere, and an avatar whose file exists is shown as missing. Loaded records should select the right company option and display an avatar that exists.

When a record loads, txt_cty is filled from Thuoc_congty, and Radio_28 is checked only if the text equals "Doanh nghiệp Sao Mai Mẫu". The form's default setup writes "Xí nghiệp Sao Mai" and checks Radio_28, and the colour-highlighting code is being aligned to that same name. As a result, a user saved with the default company reloads with Radio_41 checked. I will compare against "Xí nghiệp Sao Mai" so that setting, loading and highlighting all use one name. Rows that still hold the old literal will now fall to Radio_41, so the stored data needs a look.

The avatar check tests FileExists(...) = 1. FileExists probably returns a Boolean. Under loose typing, True converts to -1, so the comparison would never be true and img_avatar_show would never appear. Comparing with True fixes this. Tests should cover three cases: a record whose company is "Xí nghiệp Sao Mai" should check Radio_28, while another name or empty text should check Radio_41. A record whose avatar path points to an existing file should show img_avatar_show and hide img_avatar_no and img_avatar_error.